When a save dialog returns a name without the ".pdf" extension, the app appends ".pdf" silently. If a file with that longer name already exists, it gets overwritten with no warning. The dialog only asked about the name the user typed, not the one actually written. Before writing, the user should be asked whether to replace a file that exists under the extended name.

In both save paths in this file, the code takes the name from the save dialog. It adds ".pdf" only when the name lacks it and nothing exists at the typed path. Then it goes straight on to the open-document checks and the write. The dialog's own overwrite prompt only covered the typed name, so "plan" quietly replaces an existing "plan.pdf". The same gap appears wherever an extension is added after a dialog, so such places get the same confirmation through one shared `Dialogs.ReplaceAddedAsync`, passed the final path, though one of them asks only when `copyPath` is null.

I ask only when the name actually changed (`target != chosen`). A name the dialog already approved is not asked about twice. I pass `Window` in one place and `owner` in the other, matching the parent used nearby. The prompt awaits the user, and the window may close or lose its document while it waits. So after it I re-check `_closed` and `_docUrl == null` and return, as the code already does after the dialog. The question should come before the open-document refusal checks, which then compare the final path. A test should cover three things: "plan" with an existing "plan.pdf" prompts, declining writes nothing, and a typed name ending in ".pdf" is never prompted.